Several effect plugins wrap expressions in casts to a type the expression already has, such as converting a double to double or an int to int. This clutters the math and hides the real types involved. Remove this noise so each effect still produces exactly the same output.

In this effect the angle is computed as Amount1 * Math.PI, converted to double, then divided by 180. Because Math.PI is a double, the product is already a double whatever type Amount1 has, so that conversion does nothing. The centre coordinates width2 and height2 cast selection.Left + selection.Right, and the top/bottom pair, to int before dividing by 2. Rectangle's edges are ints, so the sum is already an int. The cast only makes a reader wonder whether floating-point division was intended.

I am dropping the casts rather than rewriting the centre calculation in floating point or with a helper. Either of those would change rounding, and the current integer division truncates toward zero, which matters for odd sums and negative coordinates. The other effects get the same cleanup. A quick check should confirm that 90 still gives about 1.5708 radians and that a selection with an odd edge sum gives the same truncated centre as before.